Several metre-to-foot conversions in this service still divide by a hard-coded 0.3048: the XY grouping tolerance for stacked pipe columns, the rise tolerance used when walking the network below each foot, and the 2 m offset above a buried pipe end where the ground ray starts. Make them use the same shared conversion value as the rest of the file, so the factor is defined once and reads consistently, with no change in behaviour.

Right now tolXY (0.05 m), sobeTol (0.30 m) and the 2 m lift for the ray origin in the ground lookup are each written as a metre value divided by the literal 0.3048. The file probably already has a constant FT for that factor, and these three places simply never got switched over. A scattered magic number is easy to mistype and makes a search for the conversion incomplete. I need to confirm that FT really is 0.3048 and that it is a compile-time const. sobeTol is declared const, so FT must be a const too, not a static readonly field, or that line won't compile.

I'm leaving the metre values as they are and only replacing the divisor. I considered a helper like a metres-to-feet function, but plain division by FT probably matches how the rest of the file already does it. If FT is exactly 0.3048, every result is numerically identical. The column grouping, the rise check and the ray origin behave as before. A test can assert that a pipe end 2 m below the ground is still found, and that pipes 5 cm apart in XY still group into one column.